The HotSpotStressTypeKFactors directive writes its stress concentration factors using the current machine's culture. On systems with a comma decimal separator, the output contains things like "1,5". That breaks the generated command text. The factors should always print with a dot decimal separator, whatever the locale.

In ToString, when StressConcentrationFactors is non-null and has at least one entry, I join the values with spaces using string.Join. That falls back to each element's default ToString, which uses the current culture. So under something like de-DE or nb-NO a factor of 1.5 comes out as "1,5". The consumer probably expects invariant formatting, so that output is wrong. The empty and null cases already produce just the node with no trailing space, and they aren't affected.

The list supports ConvertAll, so I'll map each factor through ToString(CultureInfo.InvariantCulture) before joining. Switching CurrentCulture around the call would be fragile and would leak into base.ToString(). I also need the System.Globalization using. Other directives probably format numbers the same way and deserve a look. A test should set CurrentCulture to a comma-decimal culture and assert that fractional factors come out with dots, space-separated after the node.